Other parts of the app cannot cancel offline downloads directly. The cancellation entry points for a single item, a list of items, a folder path or a list of folder paths are internal or private, and the same logic seems to exist in more than one place. I want one public set of these operations, so that removing a file or folder from offline always stops its pending background download.

Here is what the code does now. CancelIfExists(NetFile) branches on IsDirectory. The list overload enumerates its input twice: it cancels files by id through CancelIfExistsFiles, then folders by FullPath through CancelIfExistsFolders, which walks the paths in order. CancelIfExistsFolder(string) is private. It cancels a folder still being fetched, removes it from both tracking collections, and then cancels its files. The local CancelIfExistsFiles asks BackgroundDownloader.GetCurrentDownloadsAsync("offline") for the current downloads and calls CancelOperation on those whose Guid is in the list. The string-path CancelIfExistsFolder and the NetFile CancelIfExists defined alongside the downloader code are being dropped. That downloader code keeps a NetFile folder overload that forwards to CancelIfExistsFolder(folder.FullPath), so that call has to resolve to the path version here. This is probably one partial class.

So I am widening these methods to public rather than keeping parallel copies. I am also deleting this local CancelIfExistsFiles. The list overload still calls it, so I must check that exactly one accessible definition remains elsewhere, or the build breaks. A test should cover three things. A mixed list cancels file downloads by guid before any folder. A folder path cancels the folder and its children. The NetFile folder overload reaches the same path logic.